When history loads overlap, an older render list that finishes last can overwrite the newer one, so the panel shows stale renders. The "Loading your renders…" status is also set directly, possibly off the UI thread. Only the latest load should update history, and the status update should be safe from any thread.

The load method takes a generation number, `load`, from `LoadHistory`, and the posted UI work already compares it with `_historyLoad` so that only the latest load touches the panel. `History.Replace(recent)` runs off the UI thread after `ConfigureAwait(false)`, though, and it runs before any such check. If two loads overlap and the older `ListRendersAsync` call returns last, it replaces `History` with stale data. The posted update is then skipped, but the data underneath is already wrong. I return early when `load != _historyLoad`, right before the replace. That stops the stale list at its source, so no second guard in the posted lambda is needed for the data.

A small race is still possible: a new load can start between the check and `Replace`. That newer load then replaces the list again, so the window looks harmless, but the thread-safety of `History` still needs a look. The initial status text is set before the first await, and this method may be called from a non-UI thread, so I route it through `Post` as well. A test should start two loads, complete the older one last, and check that `History` holds the newer list.